Two things need fixing. Inbound packets are decrypted but never checked, so a packet altered on the way can still come out as data instead of being dropped; altered packets should be rejected outright. Also, saved entity records can only go through JSON; they need to pass through protobuf as well, with name and position intact either way.

`AesLayer` uses AES-CBC with a random 16-byte IV in front and `DecryptCbc` on the way in. Nothing binds the cipher text to the key beyond padding, so flipping a bit often still decrypts. I'm moving to `AesGcm` with a 12-byte nonce and 16-byte tag prepended, so `Decrypt` throws a `CryptographicException` on any change. The existing catch handles that, and probably zeroes the length. The header passed to `PacketLayerBase` becomes nonce plus tag instead of 32. The test flips the low bit of the first byte, which lands in the nonce, and expects length 0. The untouched copy must still decrypt to the plain text, and a wrong key must still fail.

For `SavedEntityInfo`, the NetTopologySuite `Point` can't go through protobuf, so `Position` gets `ProtoIgnore` next to `JsonIgnore`, and `PositionVec` carries it. `SerializedVector3D` needs a `ProtoContract` with implicit public fields. The `PositionVec` getter must return null while `Position` is unset, because a serializer may read it on a fresh instance. `required` goes, since serializers build the object without it. Whether `SavedEntityInfo` itself is marked for protobuf still needs a look. The test checks that Name and the Z value survive both serializers.